The game has only five challenges and five race tracks, so players run out of goals quickly. Nothing makes the "speed clear" mission type mean anything either, because no challenge is played faster. We want thirty challenges: fifteen classic score goals and the same fifteen goals again as speed challenges, where the ball rolls noticeably faster. The list should say which kind each entry is, and the speed mission should count speed clears apart from classic ones. Race tracks should go up to thirty. Leaving a run for the main screen should also no longer leave the skin screen open.

Today GameLogic's challenge table holds five "Reach N point" goals: 10, 20, 40, 70 and 100. The road table stops at five, and the scene builder makes five challenge entries. GameInfo maps mission type 3 to the total challenge clear count. Type 7 reads a stored "SPEEDCLEAR" stat, but nothing in the game creates a speed clear, so that mission can't really progress. Player moves at speed, times 1.5 while sped up, with nothing tied to the kind of challenge. The tests pin all of this: "0/5", "Reach 20 point", OnSelect(5) for the 100-point goal, and the last track at 5.

I'm growing the challenge table to thirty. Keys 1–15 are classic goals from 10 up to 200. Keys from 16 on repeat those goals as speed challenges. An id threshold is enough to mark the kind, so I don't need a new GameMode value, which would spread mode checks through code that already branches on NORMAL. GetSpeedRate returns speedChallengeRate only when the mode is NORMAL and the current missionId is a speed id. That way a race never speeds the ball up, and Player multiplies its step by that rate. The road table grows to thirty the same way.

For missions, I'd rather work out type 7 from the challenge clear records than keep counting a separate SPEEDCLEAR stat. A separate counter could drift from the real clears, or count the same challenge twice. So the clear count gets a speed/classic split: type 3 takes classic clears and type 7 takes speed clears, and the stat name for 7 goes away. The plain GetChallengeClearCount still returns the total, so the title reads "1/30" across both kinds. UIChallenge puts "Classic: " or "Speed: " after any "Clear " prefix, and the scene builder makes thirty entries. GameStateEnd.OnGoMain also closes the skin, road and tail screens, so a list screen left open doesn't show through on the main screen.

Now the tests. The ready screen's max count becomes "30". The second entry text becomes "Classic: Reach 20 point", and the 100-point goal is now OnSelect(10). The race test sets stage 30 with 29 prior clears and checks the stage stays at 30 and shows "Max". The skin test should also check that the skin screen is no longer active after OnExit. How OnExit reaches that closing path still needs a look.

The new part of the challenge test runs a speed challenge after a classic one. The first clear brings up the popup announcing road 2's unlock, so I close that with OnNo before selecting 16. After one second the ball should sit near z 15, within 1, against roughly 10 at normal speed. After the run clears, type 7 and type 3 should each read 1. That proves the counts are kept apart, so the speed clear didn't add to the classic count. Back on the list, entry 15 should read "Clear Speed: Reach 10 point", which pins down how the two prefixes combine.